This library manager source file still declares itself in the old `_3S.ElreVia.LibManObject` namespace and imports the `_3S.ElreVia.*` core, device, language-model, objects and utilities namespaces. The rest of the plug-in and the platform now live under `PELTELOR.ElreVia`, so this file no longer lines up with its neighbours. It needs to be brought onto the new namespace root, including the fully qualified lookups of localized strings, so the plug-in builds as one assembly. Progress messages such as "SearchingDependencies" and "LoadingLibraries" must keep showing their localized text.

The file opens with `namespace _3S.ElreVia.LibManObject` and imports `_3S.ElreVia.Core`, `.Core.Device`, `.Core.LanguageModel`, `.Core.Objects` and `.Utilities`. Other files of this plug-in, such as the `APEnvironment` helper and `LibrariesPerApplicationTable`, now declare `PELTELOR.ElreVia.LibManObject` and import `PELTELOR.ElreVia.Core` and related namespaces. Left as it is, this file would sit in a separate namespace from the rest of the plug-in. It would not see the internal helpers unqualified, and its imports would point at names the rest of the plug-in no longer uses.

The fix is a straight rename of the namespace root. Besides the namespace declaration and the using directives, two progress-reporting calls in the library-loading path spell out the type in full: `typeof(_3S.ElreVia.LibManObject.Strings)` when passing the "SearchingDependencies" and "LoadingLibraries" keys to `ResourceManager.GetString`. These have to become `PELTELOR.ElreVia.LibManObject.Strings` too. I could shorten them to plain `typeof(Strings)`, since the file will share the namespace, but keeping the qualified form keeps the edit mechanical. It does not avoid any clash with another `Strings` type pulled in by the imports, because the namespace's own `Strings` would take precedence over them anyway.

The resource lookup probably keys off the type's namespace to find the embedded resource, so I still need to check that the generated `Strings` class and its .resx manifest name moved to the new root as well. Otherwise the progress texts come back empty or throw. I will search the rest of the project for leftover `_3S.` references. A useful test loads a project with library dependencies while progress is shown, and checks that both task captions resolve to their localized strings.